When a Curie-point run is queued with automatic calibration, the temperature calibration set is committed as soon as its set view opens. At that point no point has a measured transition temperature yet, because only Go To on a point measures it. The stored calibration record therefore probably holds nothing meaningful for the measured temperatures. Each point should already carry the endset its run shows, so the committed record holds the reference and measured temperatures for every point, and Go To should give the same value.

Today TGATempCalSetTransform builds one point per open run, setting TMeltRef and the LeftPt and RightPt limits around the reference, and leaves it for the set view. TMelt is only computed when showExperiment runs addEndsetModel, which builds an Endset2 analysis with DualBisect and Derivative tangents and those limits, lets the graph view compute it, and feeds the result back into the point. An automatic-calibration run commits when its set opens, before anyone presses Go To, so the committed temperature table probably lacks real measured values.

I want the transform to measure each point itself, and the result has to match Go To exactly. Reimplementing the endset maths would drift, so I'll move the analysis setup out of addEndsetModel into an internal static CreateEndset(tci) that both paths use. In the transform, measure builds an Endset2Model from that step, reads the GraphXVar and GraphYVar columns from the point's Zone matrix, calls Compute, and hands the model to FetchAnalysis. That means a reference to the analysis models namespace. The limits have to be set on the point before measure runs, since CreateEndset reads them. I still need to confirm that Endset2Model.Compute works off the UI thread in the same way as the view's analysis.

For tests, the Go To test should save the transform's TMelt, set it to NaN, run showExperiment, and check that Go To gives back the same value to 9 digits, so the two paths cannot drift apart. The automatic-calibration test should read the committed record's temperatureTable and check, for each point, that the stored reference and measured values equal the set's TMeltRef and TMelt as floats. The offset should fall between 1 and 10, and no UI exceptions should occur.